Deleting a row from one of the editor's list tables misbehaves when the list holds more than one row. If I add two rows, pick a file for the second, untick Show and press Delete, the table and the map should end up with only the first row, and the deleted row's map object should be gone. Today this only works reliably for a lone row. Users often keep several entries, so deleting the last one must not leave stale or wrong rows behind.

The shared helper `AddShowDelete` covers jobs 4 to 12. It presses Add once, takes `pfs.Single()`, selects grid row 0, chooses a file, toggles Show, then presses Delete and asserts the list is empty. With a single row the selected grid index, the binding position and the list index all coincide at 0. A mistake in how Delete works out which object to drop would therefore go unnoticed, and so would a grid that fails to rebind once the item is gone. The fix itself lives in other files and probably concerns how the current row is resolved or how the grid refreshes after removal. This test is what has to catch that.

I'll press Add twice, take `pfs.Last()`, select row 1 and run the same file, Show and map steps on that row. After Delete, checking only that the list shrank isn't enough, because the list could be right while the grid still shows stale rows. So I'll read `EditorHost.Grid(tab).Rows` and assert that their `DataBoundItem` values are exactly `pfs.First()`. That pins both the survivor and the grid's view of it. The existing assertion that the deleted row's map object is null stays. Deleting the last row also checks that selection at the end of the list is handled when the position has to move back. The doc comment needs updating to describe the two-row flow.